The generic integer helpers in the Mwd serialization code, AddInteger and ParseInteger, use local variable names about hole depth. They handle any 32-bit integer, so the names mislead readers into thinking the helpers are hole-depth specific. Behaviour must stay exactly the same.

AddInteger turns its argument into four bytes with BitConverter.GetBytes, copies them into the array at the given position, and advances the position by 4. ParseInteger reads an Int32 with BitConverter.ToInt32 at the position, advances by 4, and returns the value. Both are general-purpose, but their locals are called holeDepthBytes and holeDepth. The names probably come from the first field the helpers were written for. Anyone reading the code, or reusing the helpers for another field, could think there is special handling for depth when there is none.

I'll rename the locals to neutral names, bytes in AddInteger and value in ParseInteger. They are private locals, so nothing outside these methods refers to them and no callers change. Byte order, the 4-byte copy and the position handling stay the same. Existing round-trip tests on serialized messages should pass unchanged, and no new test is needed.